Sharing a result before any question has been answered breaks. The screenshot buffer is only filled once the answers appear, so sharing early has no image to write and fails. Shared files are also announced to Android as JPEG even though they are saved as PNG, which can confuse receiving apps. Sharing should work at any point and declare the correct image type.

The share coroutine builds a file name from the current time to the second under Application.persistentDataPath. It then writes capturaDePantalla with File.WriteAllBytes. The comment admits that capturaDePantalla is filled only by TakeScreenshot, which runs after the answers appear. If the player shares before the first question, the buffer is null and the write fails. The cleanest fix is to reuse the existing coroutine. When capturaDePantalla is null, I yield on StartCoroutine(TakeScreenshot()) before writing. That keeps a single capture path instead of duplicating the readback logic here. A screenshot that already exists is left untouched, so later shares still show the post-answer screen. The filename collision within one second remains as the existing comment describes, and I am not changing it.

Separately, the file ends in .png, but the intent calls setType with "image/jpeg". I am changing that to "image/png" so it matches the bytes. The extra test that checks the launched intent has to expect setType(image/png). That test also checks that the PNG header reports 720 by 1280, and it should keep passing once the capture can happen on demand. A test for sharing before any question would also be worth adding, if one does not already exist.